The insurance premium/renewal due dates report shows the wrong counts. The number of premiums due comes out as the number of renewals, and the renewal count comes out as the premium count. Each count should match its own section so users can trust the totals.

Page_Load takes the data set from the renewal query. It puts Tables[0] into preTbl and Tables[1] into renTbl. When either table has rows, it writes the counts into two hidden fields. But hdnPreCnt gets renTbl's row count and hdnRenCnt gets preTbl's, so the two are crossed. In the data layer, the first table the renewal query returns holds premiums whose current period has no receipt. The second holds policies ending within 30 days. So preTbl really is the premium table and renTbl the renewal table, and the fix is to swap which table feeds which field. The fields are still filled only when at least one table has rows, so that guard stays as it is.

A test should set up one vehicle with an unpaid current premium and a different number of renewals due. It should then check that each hidden field holds its own count. When the two counts differ, crossed values show up at once. Whatever script on the page reads these fields probably needs a quick look, in case it was written around the crossed values.